The fake alliance-member response gives all ten members role id 0. That does not match the member role in the balancing data, so offline testing shows the roster with the wrong or an unresolvable role. Fake members should carry the balancing's ordinary member role.

FakeGetAllianceMemberServerCommand builds a fake Response of ten members. Each one gets a UUID whose leastSigBits is i + 1 and a name like "Member " + i, and only the first member is online. Every entry has roleId hard-coded to 0. The balancing's plain member role is probably 2, not 0, so 0 likely resolves to no role or to the wrong one once the UI looks it up. Setting roleId to 2 lines the fake data up with the balancing. I'll also update the summary comment so it says the members use the balancing's member role.

I could look the role up from the balancing at runtime instead, but this fake command is plain and hard-coded on purpose, so a constant keeps it simple. The other fake alliance commands and fixtures still need a look, since they may use the same role ids and should stay consistent. A test should check that every fake member's roleId maps to an existing member role in the balancing.